The login status report can say the client is not connected to configurations when it is. It tests for a "responding" state, but the configuration side reports a plain connected state. The status names are also being made clearer: connected, disconnected, partially connected. The report should match them.

Today the login result sets ConnectedToConfigurations only when consoleEngine.ConfigurationManager.ConnectionStatus equals ConfigurationConnectionStatus.Responding. The adapter's UpdateConnectionStatus, however, assigns Connected when IsSharedStorage is true, and Offline otherwise. So a healthy shared-storage setup probably never makes this flag true. The status names are also being cleaned up: Offline becomes Disconnected, and the revision 2 to 4 disagreement state changes from CheckingUpdates to PartiallyConnected. With that set, Connected is the one value that means fully connected, so the login check should compare against it. I still need to look at whether any code sets Responding, and whether that value is being dropped.

Only the exact Connected value should count. PartiallyConnected means the adapter and the core sync loop disagree, so it must stay false here, as CheckingUpdates did before. Other readers of Responding, Offline or CheckingUpdates need the same update. A test should show the flag is true for Connected and false for Disconnected and PartiallyConnected.